Several job test classes each keep their own private copy of the helpers that create an account category (NuevoRubro) and answer the next InfoMessage (Responder). The copies have drifted apart. The horse-records tests should use the one shared behaviour, so every test class creates categories and dismisses messages the same way.

Right now the horse-records test class defines its own private Responder and NuevoRubro. Its Responder matches the one in the accounts-training tests. Its NuevoRubro does not. It saves the Rubro and returns that same in-memory object. The accounts copy notes that the insert leaves the new id unread, so it looks the stored row up by name through Rubro.GetRubros. The horse-records version probably hands back a Rubro without its stored id. I want one public NuevoRubro and one public Responder in the Programa module, next to NuevoCaballo. Then I delete the private copies here and in the accounts tests.

The catalogue tests' Aceptar and the stable tests' CerrarMensaje only close the InfoMessage. They can switch to Responder(DialogResult.Cancel), since closing presumably leaves Cancel anyway. The module's header comment should mention both helpers.

One edge case: the by-name lookup returns the first match, or Nothing if none is found, so test category names must stay unique. A test should confirm that the horse-records tests using categories still pass with the returned, stored Rubro.